When an option's name entry in the diff data is written as only the display name and the option code, without the exchange part, looking up the option code for that security may give back the wrong value. The lookup should return the option code. This needs pinning with a test.

Option names in the diff data for Markets.ZZOption come as pipe-separated strings. This case has two fields, "白糖705沽6000|SR705P6000", instead of the longer form with an exchange part. After InsertDiffData, GetOptionCodeByKey for that security should return "90002", the security key itself, not a piece of the name string. How the parsing handles a short entry is decided elsewhere. I still need to check it, because it probably indexes fields by position, and a missing exchange field can shift the indices or throw.

The test sets up the cache the same way the neighbouring tests do: WriteAll, then a single DiffDataCache entry built with Data using StockNameDataTag.STOCK, StockNameSize.STOCK_DIFF and "option_65_70", then InsertDiffData for ZZOption only. It asserts the exact returned code. That way any later change to how pipe fields are split that breaks the short form makes this test fail. No other file needs to change for this.